In the controller's door tree, clicking a node loads its employees into the list, but the tree's selection does not always follow the click. Setting first-card door opening can then act on a different node than the one clicked, or on a node that is not a red-marked door. The action should always use the node just clicked and only proceed for red-marked doors.

tvData_NodeMouseClick clears lvEmployee and fills it from e.Node, but it never updates tvData.SelectedNode. A WinForms TreeView changes its selection only after the mouse click event, and not at all in some cases, such as a right-click. The first-card handler reads tvData.SelectedNode, so it can work on a node other than the one whose employees are listed. I'll set tvData.SelectedNode = e.Node at the top of the click handler so the selection and the list always match.

The first-card check currently rejects only ImageIndex == 0 and lets any other index through. The message asks for a door shown in red text, and I take ImageIndex 1 to mark that kind of door. So I'll require ImageIndex == 1 and reject everything else. That also covers root and controller nodes if they carry other image indexes, which I still need to check. Tests should cover two cases. Clicking a node must make it the node the first-card setup acts on. Any node whose ImageIndex is not 1 must show the warning.